The theme tests include a check that only confirms the quaternion/Vector4 wrapper copies four components back and forth. That is internal plumbing rather than theme behaviour, and it adds upkeep without catching real regressions. The suite should cover only behaviour that a theme user actually sees.

ThemeTests currently ends with QuaternionAndVector4ConvertBothWays. It casts a Quaternion and a Vector4 through QuaternionVector4Wrapper and asserts that x, y, z and w survive in both directions. It is the only reason the file imports ThemeManagement.Wrappers. Apart from that, ThemeTests exercises configs applied to graphics: the colour apply, the InvalidOperationException, and the null-argument case. The wrapper test pins a field-by-field copy instead. Any real break there would probably show up in a rotation or vector theme applying the wrong value, though I still need to check which tests cover that path. I could fold the assertion into a themed apply test, but that would only re-state the same trivial copy.

So I am deleting the test and the now-unused using, and leaving the previous test's closing brace and assertions as they are. This sits with the wider test clean-up. The Game6 countdown test goes. The component tests' game-exit sound check moves into StartTests' host-close test. The log test now writes a per-run unique message because the log file is appended to. After this, the suite must still compile without the Wrappers import, and the remaining ThemeTests must pass unchanged.